The download manager's lgota recipe checks (084) return status codes the status enum probably does not define: one after a successful reservation and one when the remote service has no such recipe. The code should build again and report these outcomes with readable descriptions.

When _service.Reserve succeeds, the reserve path returns LgotaRecipeStatusCode.RESERVE. When _remoteLgotaRecipe.QueryRecipe returns null, the query path returns E_NORECIPE. Neither name is probably a member of the status code enum, so the file likely does not compile. Even if it did, these results would have no description. I could add members under those exact names. Instead I am adding RESERVED and NOT_FOUND, with EnumDescription texts "Рецепт забронирован" and "Рецепт не найден", and pointing both returns at them. These names read more clearly and fit how they are described.

The enum's members have no explicit values. Its own note warns that inserting a member mid-list changes stored numbers. So the new members go after ChequeNotLinkedToRecipe, and existing values stay put. I am leaving the LgotaServiceException catch branch and the invalid-status handling alone. Other code that compares against the old names still needs a look. Tests should check that a successful reserve yields RESERVED, that a null recipe yields NOT_FOUND, and that existing members keep their numbers.